The managed side of the gemini_uwp_bridge projection lags behind the native interface. The app cannot dismiss the crop boundary drag handles, cannot turn on the touch modifier lock without the slide gesture for a given button source, and cannot select a tool at a specific x/y position. The native object already exposes these operations. C# callers need to reach them through the usual ABI helpers so the UI can drive these interactions directly.

This ABI class holds static helpers that take an IObjectReference, read ThisPtr, call through a fixed vtable slot with an unmanaged Stdcall function pointer, turn the HRESULT into an exception via ExceptionHelpers.ThrowExceptionForHR, and end with GC.KeepAlive on the object. The last thing in the class is an event-source helper for the ToolArgs EventHandler, bound to slot 237. The three new native methods have no wrappers, so managed code cannot call them. I'll add them following the same generated pattern instead of writing a custom interop path, so they match every other member. I'll put them at slots 240, 241 and 242, in the order the native interface declares them. I need to check that ordering against the interface definition, since a wrong index silently calls the wrong method.

The parameters are all blittable, so no marshaler or try/finally is needed. DismissCropBoundaryDragHandles takes none. EnableTouchModifierLockWithoutSlide passes the TouchModifierSlideButtonSource enum by value. SelectToolWith passes a ToolType enum and two ints. The projected interface and class members that forward to these helpers still need a look, and the related bridge files gain wrappers in the same pass. A test should call each method on a live bridge object and confirm it hits the intended native method, and that a failing HRESULT surfaces as an exception.